Two bugs in the wireless channel round need fixing, and the channel tests should cover them.

First, a sensor that is out of every base station's reach wins no slot. Even so, it can still send a MAC packet to a neighbour if it is handled after a sensor that did win a slot this round.

Second, when several sensors raise a temperature alarm in the same round, only some of those alarms reach the base station's routing.

Both bugs skew the simulated traffic and the alarm handling. Every alarm raised in a round should reach routing, and a sensor without a slot should send nothing.

In the channel's MAC stage, `min_slot` is declared once, before the sensor loops. For each sender/receiver pair, a foreach over `tx_sensor.Slot` sets it to the sender's last slot. A MAC exchange happens only when it equals now. If the sender has no slots, the loop never assigns anything, so `min_slot` keeps the previous pair's value. A sensor beyond the stations' reach can therefore inherit a neighbour's current slot and send. The fix is to reset `min_slot` to -1 right before that foreach, so that "no slot" always reads as -1. I'll also update the comment to say so.

The alarm problem has a different cause. Inside the per-sensor connection check, each base station's `BSS_Connections` and `bpkts` are replaced with new lists every time a sensor is tested against that station. Only entries added after the last such reset survive. I could make the reset conditional, but the lists are meant to be per round. So the cleaner fix is to reset every station's lists once, at the start of the round, before the sensor loop. The reset then stops wiping earlier sensors' entries.

The test helper `Channel` currently builds its own base station internally. The alarm test needs to hand that station to `M.Routing` afterwards, so I'll let the helper take an optional station list and keep the old default.

For the slot case, the test places a sensor at (190,190), which is within the station's 250 reach from (20,20). A second sensor at (215,215) is beyond that reach but within 50 of the first. The assertions are: the in-reach sensor gets exactly one slot, the out-of-reach one ends with a single `sConnection`, and the in-reach one gets none. That last assertion is the one the stale `min_slot` would break.

For the alarm case, I'll add a third, hotter sensor at 35 degrees, alongside the 30-degree sensor and the 29-degree one that stays silent. The existing trace assertions stay. After running `M.Routing`, the test checks that the station's `bpkts` holds the IDs 2 and 0, in the order routing probably produces them. With the per-sensor reset in place, one of those alarms would be lost.